When the game runs in Hebrew, the welcome shown after logging in does not come out like the other right-to-left texts. It should get the same single right-to-left treatment as every other label, so it reads correctly and the player's Latin name stays intact. Separately, the "Update required" dialog should open the app's own store page, with its package id, not just any store link.

The localization test already covers Hebrew placement on a plain label, including the line wrap, and then switches culture to check language fallback. The welcome after a login is never reached there. That welcome is built from a translated phrase plus the user's name, and it probably passes through the right-to-left fix either twice or on an already-formatted string, so the Hebrew scrambles or the name gets reversed. The fix belongs where the welcome is formatted, so it goes through the same path as the other texts exactly once. I am not adding a special case for names.

In the test, while still in Hebrew, I click the login button, log in as alice, wait for the StatusFeedback menu, and compare the correctText to the exact expected string. That string has the reversed Hebrew greeting on the first line and "alice!" unchanged on the second. This pins the single fix, the wrap point, and that Latin text is left alone. The version-dialog check currently only asserts that the opened URL contains the store path. It would pass even if the app id were missing, so I am tightening it to an exact match on the full store address for the app.